The help screen code is hard to follow because several local names say the wrong thing. A variable called `h` holds a maximum width, not a height. The image height value is called "additional" even though it is simply the picture's height scaled to a 400 px display. The inset drawing rectangle is named as if it were a backdrop. The parser's current help section is called only a "current ArrayList". I want these names to say what each value actually is, so the layout and parsing logic can be read and changed safely. Rendering and parsing should behave exactly as they do now.

DrawHelpSectionBox draws a box at `position`, insets a rectangle by 10 px on each side, and opens a GUILayout area and scroll view inside it. It then lays out the header and each content node. Text nodes use a copied "DialogMessageLabel" style with word wrap and margins. Image nodes get a layout array whose first slot is a 400 px maximum width and whose second slot is filled per picture with a maximum height. That height is computed as texture.height * 400 / texture.width. The logic is sound. The names around it are not.

The worst one is `h`: it holds GUILayout.MaxWidth(400), so anyone reading `whLayout` would assume a width-and-height pair of fixed options. In fact it is a max width plus a slot that is overwritten for every image. `additionalHeight` suggests an extra amount added to something, but it is the full scaled height. `BackRect` reads like a background rectangle, but it is the inset area passed to GUILayout.BeginArea. `w` and `wLayout` are terse but accurate, and `textstyle`, like `BackRect`, breaks the camelCase used everywhere else. I'm renaming these to `widthOption`, `maxWidthOption`, `widthLayout`, `imageLayout`, `scaledHeight`, `areaRect` and `textStyle`.

I could go further while I'm here. The GUIStyle is rebuilt on every draw call, and the options array could be rebuilt per image instead of mutated. I'm deliberately not doing either. Mixing a behavioural or allocation change into a naming pass makes it much harder to check that nothing changed. The existing comments still hold under the new names, so I keep them: the one about the second slot being filled per picture, and the one explaining the integer rounding of the scaled height.

The same confusion exists in the parser, so that changes too. There, `currArrayList` is the list of content nodes for the help element currently being read. It is created only when a help element has a header, added to `sections` when that element closes, and reset to null afterwards. Calling it `currentSection` ties it to the `sections` list it ends up in. It also makes the null checks read naturally: content is appended only while a section is open, and a headerless help element adds nothing. The comments about categories and sections lining up by index stay valid.

Edge cases are all about not drifting. The indent spacing of 20 * (indent + 2) is untouched. The 60 px width reduction and the 400 px cap are untouched. The scaled-height integer division still rounds down, so an 800x600 image still gets 300. In the parser, an empty help section is still added, and a content node outside any section is still ignored. I need to rename every use in each method, since a missed one would either fail to compile or, worse, bind to a field of the same name. It's probably worth a quick search of the class for any field called `scrollPosition` or similar to make sure no new local name shadows one.

For verification, the project must compile. A help file with nested text, several images of different aspect ratios and a header-less help element should produce the same categories and sections, and render identically to before. A parser test should pin down that categories and sections stay the same length and aligned by index, including for an empty section.